Log entries that are answers arrive under different kind names depending on the source. The communication layer marks them Reply, the job framework reads RESPONSE, and the W-BUS jobs use ANSWER. Today these count as separate kinds, so comparisons and filters on answers miss some of them. All three should be treated as one answer kind.

The enum for trace entry kinds already folds case variants together by aliasing, as with TX = Tx and Response = RESPONSE. The answer names are the exception. RESPONSE, ANSWER and Reply each get their own distinct value, so an entry that the communication layer writes as Reply never equals what the job framework compares against as RESPONSE, or what the W-BUS jobs expect as ANSWER. I want Reply to be the single underlying value, with RESPONSE, Response and ANSWER all aliased to it. That follows the pattern the enum already uses and needs no mapping code at the call sites.

Aliasing changes the numbering. Every member after the answer names in the list shifts down, because ANSWER and RESPONSE no longer take a slot of their own. Anything that stores or exchanges the numeric values would be affected, and that still needs a look. Enum.ToString and parsing of the aliased names also become ambiguous, so it is worth checking whether any code depends on the printed name. I will also update the header comment. A test should confirm that RESPONSE, Response, ANSWER and Reply compare equal, and that the Rx and Tx groups stay distinct from one another.